The MS Access connection code calls OleDbConnection directly. That API only works on Windows, so on other platforms the calls fail in a confusing way or raise platform-compatibility warnings. Connecting to an Access database on a non-Windows OS should fail clearly with a not-supported error, and Windows behaviour should stay as it is.

Both connect methods in the MsAccess class build an OleDbConnection from GetConnectionString, with the database name in the overload that takes one. They open it inside a try block and set Connected to true. OleDb is Windows-only in .NET, so on Linux or macOS the constructor or Open fails from deep in the provider, and the analyzer flags these call sites. The clearest fix is to check RuntimeInformation.IsOSPlatform(OSPlatform.Windows) at the start of each try block and throw PlatformNotSupportedException when it is false.

I prefer this to attributing the whole class as Windows-only because callers keep the same entry points and the failure is explicit. One edge case is that the throw happens inside the existing try, so the current catch handling decides what the caller actually sees. I still need to check whether that catch swallows the exception or rethrows it. The same guard belongs at the OleDbConnection use in the Controls class. A test on a non-Windows runner should assert that connecting does not leave Connected true.